The helper that returns the current time in milliseconds is called `ArrayHelper.O()`, and the name says nothing about what it does. Cache timestamps, timing logs and timeouts all call it, which makes that code hard to read. The name should say it returns the current time in milliseconds.

In this file, the methods that store column, index and stored-procedure parameter info each build a `CacheEntry`. They set `r` to the data and stamp `w` with `ArrayHelper.O()`, then put the entry in `columnCache`, `indexCache` or `parameterCache`. Other code uses the same call to subtract start from end for elapsed milliseconds and to build deadlines such as `timeoutSeconds * 1000` plus now. So `O()` plainly returns a millisecond clock, but that is unclear where `w` is set.

I am renaming the method to `CurrentTimeMillis` rather than adding a second, clearer name beside `O()`. Two names for one clock would invite mixed use. The behaviour and units stay the same, so anything comparing `w` against the clock should be unaffected, though that comparison code still needs a look. Every call site has to change in the same pass, including the doc comment on `UPDATE_INTERVAL` that names `O()`. While I am there, the unclear `ArrayHelper.t` becomes `Copy`. A test should pin down that cache timestamps and elapsed-time arithmetic still come out in milliseconds.